Several request builders give their message dictionaries misleading names copied from unrelated commands. One example is the command "010003" with a package name, whose dictionary is called DebugUserDeleteCommad. Readers can be misled about which API call is being built. The names should match what each request does, and the requests sent must stay the same.

The getter builds a single dictionary with id "010003" and a package_name taken from DeviceUtil.GetPakcageName(). It wraps the dictionary in a MessagePackObject and returns it in requestList. The local is named DebugUserDeleteCommad, which is misspelled and probably pasted from a debug user-delete builder. Nothing about it relates to deleting users. The neighbouring class name suggests this request fetches a store URL, so I'm renaming the local to storeUrlDic. That follows the "xxxDic" convention used in sibling builders such as setLanguageDic.

This is a rename only. The id, the keys, the values and their order stay exactly as they are, so the wire payload cannot change. I'm doing the same pass in the related builders: i18nDic for "070002", surveyDic for "011003", and constantsVersion for the constants_version string. In the language builder I'm also dropping the redundant second new on setLanguageDic. A test, if any exists, should check that the serialized request list is byte-identical before and after.